Two interactive command previews in BrireLix.Spatial.Controls.Commands draw a semi-transparent gray guide line from the start point to the end point. Each repaint allocates a GDI+ pen that is never released. Over long sessions this leaks native handles. Each pen should be released right after drawing.

In two places in this commands file, the drawing routine converts startPos and endPos with scene.WorldCoordsToScreenF. It then calls g.DrawLine with a new System.Drawing.Pen built inline: gray at alpha 192, width 3. Nothing holds a reference to that Pen, so nothing disposes it. Pen wraps a native GDI+ object. These routines probably run on every mouse move during a command, so undisposed pens pile up until the finalizer catches up, and that can strain GDI resources.

I'll wrap each pen in a using block around the single DrawLine call. The color, alpha and width stay exactly the same. A cached static pen would also work, but it would be shared mutable state living for the whole app. Per-call creation with disposal is simpler and cheap enough for a preview line. Both sites need the same treatment. The rendered line must look identical, and a test could check that it draws the same pixels across repeated paints.